In the purchase module window, clicking an offer or an agreement in the purchase tree does nothing: the right-hand tab pane keeps showing the previous tender, group or order. Users need offers and agreements to open in the tab pane, as those other items already do.

Today LevelItemChanged in PurchaseViewWindow passes the selected level item to oTabWindow.Load only when it is a TenderGroup, Tender or Order. Offers and agreements are already in the tree, under their tenders, but a selection of either is ignored. The tab window is where the per-item pages are decided. Agreement occurrences, individuals pages for agreements and orders, and offer pages are being taught to PurchaseTabWindow as part of the same work. So the tree window only has to forward these two types, and I add Offer and Agreement to the type check rather than building any page logic here.

I also bring both doc comments in line with the new behaviour. One edge case needs a look: the tab window's loading order probably tests for Agreement before Order. A test should select an offer and then an agreement and check that the tab window loads each of them. It should also check that any other item, such as the project's own PurchaseItem, still does not reload the tab window.